The castle rush service still reads its master settings and stages through the old, untyped `DataService.Instance` accessor. The rest of the client now reaches master data through the data service keyed by `long` over `MasterData`, and that is also how user data is stored apart from master data. This service has to follow, so that it builds against the current data layer. It should keep returning the same rush settings, rewards, rank points, icons and daily stages it returns today, with no change in behaviour for players.

Every lookup in this service goes through `DataService.Instance`. This covers `GetOne<MasterSettingRush>()` for end time, rewards, ruby price, plays per day, score points, rank thresholds, icons and exchange settings. It also covers `GetOne<MasterCastleRush>()` and `Get<MasterRushStage>(id)` for the weekly stages. The project has a data service that is generic over key and store type. Other code already uses `DataService<long, MasterData>` for master tables and `DataService<long, UserData>` for user records such as friends. The untyped accessor no longer matches that, so this service is out of step. If the untyped form goes away, this file stops building.

The need, then, is a migration rather than a logic fix. Each call site should name the store it reads from. All of these tables are master data (settings, castle rush schedule, rush stages), and their ids are `long`, as `EasyStageId` and `NormalStageId` are passed to `Get`. So the right form everywhere is `DataService<long, MasterData>.Instance`. Other services moving at the same time, such as the CRM event lookups and the shop tab count, use exactly this form. That keeps the codebase consistent.

I could add a private helper or a cached property in this class that returns the master settings, and cut the repeated long expression down to one place. It is tempting, since `GetOne<MasterSettingRush>()` appears in more than a dozen methods. I'd still rather keep each call inline, as the neighbouring services do, so that the change is a mechanical rename that is easy to review and matches the rest of the migration. Caching the settings object would also change when data is read. If master data is reloaded, a cached reference could go stale, and reading it fresh on each call avoids that question entirely.

Nothing about the surrounding logic should move. `GetEndTime` still starts from 23:30 and still passes `endTime` to `TimeSpan.TryParse` as its out value. `GetRankScoreByScore` still walks `RankPointRequires` in list order. `GetIconByRank` still uses `First`. `GetCrPointByJoin` still falls back to zero and truncates `Number` to int. `GetListStage` still orders by `Day`. The comments describing these behaviours stay accurate, because only the accessor changes. I must make sure I catch every occurrence in this file, including the two `Get<MasterRushStage>` calls that sit next to the `GetOne<MasterCastleRush>` calls. A single leftover untyped call would keep the file from building, or leave it reading through a path that is being retired.

Beyond this file, other services and views are being moved the same way. Some of the related renames, such as the news message type and friend status values, travel with them. Whether any remaining untyped `DataService` users are left in the project still needs a look once everything is switched. The `MasterData` store also has to be populated with `MasterSettingRush`, `MasterCastleRush` and `MasterRushStage` before these methods run. That is probably already true, because the untyped accessor was reading the same tables, but I'd confirm the loading path registers them under the master store.

A test should load a known `MasterSettingRush` and `MasterCastleRush` into the master store. It should then check that the reward lists filter correctly by Easy and Normal, that `GetPlayMoreRubyPrice`, `GetMaxPlayPerDay` and `GetSpecialHeroPointExchange` return the configured values, and that `GetRankScoreByScore` and `GetIconByRank` resolve the expected entries. It should also check that `GetCastleRushEasyByDay` and `GetCastleRushNormalByDay` return the stage whose id the day's entry names. Placing data only in the user store should show that these reads come from master data.